In the design-mode battle view, a skill whose range type has no registered battle action crashes playback. The lookup for the action returns nothing for such skills, and the attacked, direct skill use, first move and second move handlers all call into that result right away. Designers trying out skills with unsupported or not-yet-wired range types lose the whole battle view to a null reference. These handlers should instead skip the range-specific action when none exists and still run the base view behaviour. The comment on the lookup should describe that contract.

GetBattleAction takes a SkillID, works out the ASK_RANGETYPE from it, and returns the matching BattleAction.IBattleAction. Its own comment says it returns null when a range type has no entry, and that every caller dereferences the result immediately. The handlers that do this are OnViewAttacked, OnViewUseSkillDirect, OnViewStartMoveFirst and OnViewStartMoveSecond. Each one calls the matching method on the lookup result with no check, so an unmapped range type throws. In OnViewAttacked the dead-effect handling for the MOS attacker has already run by then. In the other three the base class call has already run.

I considered making GetBattleAction return a no-op default action. That hides the null inside the lookup, and it also means deciding what `time` such a default should write. A null check at each of the four call sites is plainer and matches what the comment already promises about null returns. When the action is missing, `time` keeps whatever the base call, or the earlier code in OnViewAttacked, assigned. The C# out rules should make sure that happens, and I should confirm it when I build. I also rewrite the doc comment so it says callers skip the range-type action rather than dereference it. I will check the rest of the class for any other direct dereference of GetBattleAction and guard it the same way.

A test should run each of the four handlers with a SkillID whose range type has no entry. It should pin down that no exception is thrown and that `time` equals the value from the base handling. A second check with a mapped range type should show that the action's own method still runs and its `time` wins.